Converting a window function with an empty window, such as `SELECT COUNT(*) OVER () FROM t`, gives broken output. The `OVER` keyword is written, but when there is neither a PARTITION BY nor an ORDER BY, no parenthesised window follows it. The result is not valid SQL in the target. An empty `OVER ()` should come through intact, so that whole-set aggregates over a window convert correctly.

In the function-call rendering, `over` is appended with a leading space. Then the window part is written in three cases. With an `orderByStatement`, it is written in parentheses, with `partitionBy` first if there is one. With a `partitionBy` alone, it is written as a space followed by the parenthesised partition. In every other case nothing is written. So when the source has `OVER ()` with an empty window, `over` is set but both `orderByStatement` and `partitionBy` are null, and the output ends at a bare `OVER`. I want a final branch, taken only when `over` is non-null, that emits a space and `()`, matching the spacing of the partition-only case. Putting the check after the other two keeps it from firing when a real window exists. Gating it on `over` stops ordinary calls without OVER from gaining stray parentheses.

Earlier in the file, owner-prefixing is already skipped when `over` is set, but the comment there only mentions built-ins. I'll update it so window functions are named too. A test should convert `SELECT COUNT(*) OVER () FROM t` for target 1 and expect `OVER()` once whitespace is squashed. It should sit next to a PARTITION BY plus ORDER BY case, to show the existing path is unchanged.